Recharge reward rows that grant an item show the item's name but keep whatever icon the row had before. A reused row can show a gold or other reward's picture next to an item name. Item rewards should show their own icon.

In GameUI_Ctrl_RechargeItem the switch on the drop type sets both name.text and icon.mainTexture for the gold case. The DropType.ITEM branch behaves differently. It looks up the client item control for id, stores its icon string in itemIcon and sets the name, but it never uses itemIcon. The icon texture is left as it was. When a row is reused after showing gold, it keeps the gold texture under an item's name.

The fix is to load the texture from itemIcon through HxSingleton<HxIO>.Ins.LoadItem, the same way the gold case loads through LoadOther. That keeps the branch consistent with its siblings. I'm not adding a separate reset step. I should check whether other drop types in this switch also skip the icon. The same pattern exists elsewhere, for example skill chips in the ZajinGuan row. A test should show an item reward in a row that previously showed gold and confirm that both the item's name and its icon appear.